The approval form's code uses header-slot and grid-column names that do not match what those slots and columns hold. The slot called "Comment" holds the petitioner's department. "Date" holds the requested date. The grid column called "DepartmentName" holds a sequence number, and "HoppesDate" holds an approval authority value. Comments have to explain each mismatch, and they are easy to misread or let drift out of date. Every slot and column should be named for its actual content, so the code reads correctly without the comments. What the screen shows and how it behaves must not change.

Right now every header label is registered in m_dispLabelControl under a DispHeader member. Most of those names describe something other than what the label holds. EntryPerson and EntryBelong hold the approving person and their department. Person, Belong, DisPlayPerson and DisplayBelong hold the logged-in approver's name, approval status, department and shortened display string. NowPerson holds the current petitioner's name, and AnswerSituation holds the petition status with its colours. Date is the requested date in txtHoppesDate, Comment is the petitioner's department, ApprovalMethod is the approval process name, and EntryDate is an entry date string.

The grid is worse, because its EntryColumn names come from a different kind of screen. A comment has to admit that SeqNo lands in "DepartmentName", nDepNo lands in "HoppesDate", and the display string lands in "InputComment". AppealsColumn receives strAPName, and DepartmentString receives the department name. Anyone reading the row-building loop or CheckUserAppStat has to translate each name in their head.

I could leave the names alone and keep growing the explanatory comments, but that is the current state and it is exactly what misleads. I could also index by raw numbers, but the approval routine already does that with m_dispLabelControl[6] and [2], and it needs a comment to say what those are. Renaming DispHeader's members to PersonName, DepartmentName, ApprovalName, ApprovalStatus, ApprovalDepartmentName, ApprovalDisplayString, PetitionName, PetitionStatus, PetitionHopeDates, PetitionDepartmentName, ApprovalProcess and ApprovalDate makes each use site self-describing. Switching the grid to a column enum named after the real content does the same for the grid: DspGridCol with ApprovalPersonCode, LineCount, ApprovalName, ApprovalStatus, ApprovalExecuteDate, DepartmentName, DisplayString and ApprovalAuthority. After that, the comment about reused hidden columns shrinks to a short note. The comment above the slot-6/slot-2 read should name PetitionName and ApprovalName.

The main trap is ordinal position. The array size comes from the count of DispHeader names, and the approval routine reads slots 6 and 2 by number. So the renamed members must keep their positions. PetitionName has to stay seventh (index 6) and ApprovalName third (index 2), or the "approve immediately when the shown approver is me" check silently compares the wrong labels. Likewise, DspGridCol's ordinals must match the designer's column order in dgvEntryData. Otherwise values and status colours land in the wrong cells, and the width tweak for more than five approvers (140) hits the wrong column. Blank padding rows are still skipped through chkCellBlank on the person-code column, and that has to keep working.

The enum definitions themselves have to change alongside this. I still need to check whether the old EntryColumn is shared with other forms. If it is, I should leave it in place for them and not rename it, and point only this form at the new grid enum. I also need to confirm that no other code refers to the old DispHeader member names.

A test should open the form against seeded approval data and check that:
- each header label shows the expected value, including the petition status text and its back and fore colours;
- each grid row carries the person code, sequence number, name, status and display string in the expected columns;
- the logged-in user is found through the person-code column;
- CheckUserAppStat reads the status from the right cell;
- the comment column narrows to 140 only when there are more than five approvers;
- the petition path still reads the petitioner and approver names from slots 6 and 2.